The board group list class has gathered small bits of clutter that make it harder to read than it needs to be. There is a redundant cast on a loop bound, a content-length calculation that adds a variable that is always zero, locals that are declared on one line and assigned on the next, and a header-creation method whose local is named as if it held a group item. I want this tidied up so the code says plainly what it does. Nothing the user sees should change: the list, its scrolling and its headers should behave exactly as they do now.

This is a readability pass with no change in behaviour. The loop that fills ListAllDailyBoardDataItems casts timeSpan.Days to int. Days is already an int, so the cast does nothing. Where ScrollableArea.ContentLength is set, the expression adds a local ls that is set to 0f just before and never changed, inside extra parentheses. Dropping it leaves ITEM_HEIGHT * counter + 10f, which is the same value. The scrollbar wheel percent is worked out from ContentLength, so it stays the same as well.

In CreateItem and CreateHeaderItem the Transform trans is declared on one line and then assigned from the PrefabBoardGroupItem or PrefabBoardHeaderItem spawn on the next. Merging these into a single declaration with its initializer reads better and changes nothing. FindBoardData declares int i = 0 outside its for loop and then resets it in the loop header. Because i is only read inside the loop and the method returns i from inside the body, moving the declaration into the for header is safe. The part of the method after the loop still needs a look to confirm it never refers to i, since that would no longer compile. The compiler will report it if it does.

The one change that matters to a reader is in CreateHeaderItem. The local holding the BoardHeaderItem component is called boardGroupItem. That is misleading, because the same class has a BoardGroupItem type and a CreateItem method that returns one. Renaming it to headerItem makes it clear it is a header component. Every use in the method is renamed with it: the add to ListSpawnedItems, the two LabelHeader assignments for text and maxChars, and the Commit call.

I am deliberately not taking this further. I am not turning the shared pool spawn code in the two create methods into a helper, and I am not touching the counter-padding names or the LIST_OFFSET arithmetic. Those would be structural changes, and this should stay an edit that anyone can check at a glance. I am also leaving the inclusive bound (i <= Days) in the daily loop exactly as it is. It intentionally includes the end day, and changing it would alter which daily board files are listed.

No other file should need to change, because no public signature or member name changes: headerItem and the removed locals are all method-scoped. There is nothing new for a test to assert. The useful checks are that the project compiles and that the existing list still shows the same daily entries, header labels and scroll extent as before.